Several write and lookup paths in the XML configuration helper misbehave. Removing an attribute found by XPath fails because the code asks its parent node for attributes. The short GetXmlResource overloads build a path that doesn't match the documented value/@version resource layout, so lookups by version come back empty. Setting an encrypted or plain name/value appends text after the old content instead of replacing it. Setting a value on an attribute or text node throws. The string-array setter deletes only "value" children, whatever item name it was given. The configuration should read and write predictably, following its own documentation.

Starting with node deletion. When the XPath resolves to an XmlAttribute, the code takes node.ParentNode and calls Attributes.Remove on it. In System.Xml an attribute's ParentNode is null, so this throws a NullReferenceException instead of removing anything. The element that actually owns the attribute is OwnerElement. I'll use that for the removal and leave the early return as it is.

Next, resource lookup. The two convenience overloads of GetXmlResource pass "version" as the value element name and "id" as the version attribute. That produces [@id='<resource>']/version[@id='default']. The summary example describes value elements that carry a version attribute. The fix is to pass "value" and "version" in both overloads, so the path becomes value[@version='default'] or value[@version=sVersion]. I'll also rewrite the comment so it no longer says the path does not match. The fully parameterized overload stays as it is; callers who pass explicit names keep full control. Any existing configs that happened to follow the old version/@id shape would stop resolving through the short overloads. That is probably rare given the docs, but the shipped sample files still need a look.

The name/value setter appends a CDATA section to the node without clearing it. Each call therefore piles the new value, encrypted or plain, after whatever was there before. SetStringValue replaces content, and this path should behave the same way. The simplest fix is to set InnerText to empty before appending the CDATA, in both the crypto and plain branches. I'd rather keep the CDATA wrapping than switch to plain InnerText, because base64 text and arbitrary values then serialize the same way they do today.

In SetStringValue, the non-element branch calls AppendChild on attributes and text nodes. Those node types don't accept children, so the call throws InvalidOperationException, which the existing comment even admits. For those nodes, assigning node.Value is the natural replacement. CDATA makes no sense inside an attribute anyway. The comment in the XPath-based setter also claims non-element values are appended; I'll correct it to say they are replaced.

The string-array setter documents that it writes each item as an element named sValueName. Its cleanup, though, selects only "value" children, so any other item name leaves the old items in place and duplicates accumulate. I'll select by sValueName and fix the summary and comment to match. With the default name "value", the behavior is unchanged.

Tests should cover these cases. Deleting an attribute by XPath should actually remove it. GetXmlResource with and without an explicit version should return the right value element from a document shaped like the summary example. Calling the name/value setter twice, with and without a crypto key reference, should leave a single CDATA holding the latest value. SetStringValue on an attribute XPath should update the attribute rather than throw. The string-array setter with a custom item name, run twice, should leave only the second set of items.